The keyword list code decides whether a keyword is "flagged" by comparing its Required value against NavigationGroup.KeywordType.Common, which belongs to the navigation group rather than to the keyword. The requirement check should use the keyword's own requirement enum and its "none" value, consistent with the other code that walks keywords. That way flagged keywords are still detected, and are still kept rather than deleted when their usage count drops.

In this file, three places treat a keyword as flagged when Required differs from NavigationGroup.KeywordType.Common. The first is the scan that returns true if a keyword, or anything under its Childs, is required or optional. The other two are in the decount path. There, after ItemCount is cut to zero (or the keyword is found for deletion), a flagged keyword yields DecountEnum.FoundNoDelete. Elsewhere the same test is written against KMKeyword.RequiredEnum, and its "no requirement" member is being settled as None instead of NONE. So Required is probably typed as KMKeyword.RequiredEnum. Comparing it to a NavigationGroup enum value is then either a type error or a test that only matches when the underlying numbers happen to line up. I switch all three comparisons to KMKeyword.RequiredEnum.None and do not add any cast.

The logic stays the same. "Not None" still covers both required and optional keywords, and that fits the helper's name, HasRequiredOrOptionalItemOrSubItem. Every other reference to RequiredEnum.NONE or to KeywordType.Common used as a requirement value across the project still needs a look, so the rename and the type are consistent everywhere. A test should check three things. A keyword with Required None whose count falls to zero is actually removed. A required or optional keyword returns FoundNoDelete. The recursive check returns true when only a nested child is flagged.